Controllers report operation outcomes with an inconsistent mix of status names: Error, Failure, Complete and OK all appear. Callers that check the status have to guess which name a given endpoint uses, and a mismatch turns a real success or failure into a wrong branch. Every operation result should report one consistent pair of success and failure values.

In this controller, the project-connection check returns OperationStatusTypes.Error in three places. The first is when TokenKey is empty, with the message "No session for the project." The second is when the IsConnectedToProject call does not report true. The third is in the catch block, which logs through DebugLogger and passes ex.Message along. The success path already uses Success. Elsewhere the code also uses Complete and OK for success, and Error and Failure for failure. The status vocabulary is being narrowed to Success and Failed, so every Error here becomes Failed. The messages and the connected/not-connected logic stay as they are.

I am converging on Success and Failed rather than keeping Error, because Success is already the name used here and Failed pairs naturally with it. The same sweep has to reach the base controller's move and rename paths, the traceability controller's Error and Failure defaults, and the user controller's OK comparison against the disconnect result. The remaining enum members probably go away, so any leftover reference, including JavaScript that reads the serialized status string, still needs a look. A test should pin down that a missing token, a false response and a thrown exception each yield Failed, and that a true response yields Success.